On Mono, any tab page of the settings form whose group boxes don't fit jumps back to its top whenever something on it re-lays out, for example when a status label gets new text. A user who scrolls down to a lower group box, say a sensor range on the Advanced page, gets thrown back up as soon as a value updates. Scrolled pages need to keep their scroll position through these updates. The current layout, with group boxes wrapping across the page width, should stay the same.

Right now NewPagePanel gives every tab page a single FlowLayoutPanel with AutoScroll on and Dock Fill, so the panel does the scrolling. Under Mono, a scrolled flow panel is laid out with all its rows placed at the top. Each layout pass, such as one set off by a label's text changing, puts the content back at offset zero, so the page looks like it snaps to its top. The Advanced and GPIO pages already set their panel to AutoSize and Dock Top after the helper returns, which suggests these pages already needed a panel sized to its contents. Those overrides only work around the problem on those two pages.

I'll move the scrolling to the page itself. The panel becomes AutoSize with Dock Top and keeps WrapContents, so it grows to the height of its rows. The TabPage gets AutoScroll and scrolls that panel as a plain child. The flow panel then never scrolls internally, and the Mono layout quirk has nothing to reset. With this as the helper's default, the per-page AutoSize and Dock lines on Advanced and GPIO are redundant, so I'll drop them.

There are edge cases to check. The GPIO page adds tabControl_GPIO next to the panel and brings it to the front, and that control's own Dock setting (probably Fill) now shares the page with a top-docked panel, so its position needs a look. Controls passed into NewPagePanel still go into the panel ahead of the group boxes. A manual test should scroll a long page to its bottom on Mono, trigger a label update, and confirm the scroll offset stays put and that wrapping still follows the page width.